The marker line for a selected test point on the wave curve is drawn at the wrong horizontal position, so it does not sit on the sample that was picked. It should line up with that sample, including when the curve has a delay.

Right now the marker's X is computed by passing TimeIndex + _delayX to ToPoint. ToPoint expects a time value, and _delayX is a time offset, but TimeIndex is a sample count. Adding them only works when one sample equals one time unit. Otherwise the line drifts away from the sample, and the error grows with the index. The fix is to turn the index into a time first, by multiplying it by the section's per-sample interval and then adding the delay. The section field that should carry that interval is named SamplingFrequency. The name is unclear, so I will check that it really holds the step dT and not a rate, since a rate would need a division. I am keeping the conversion at this call site rather than changing ToPoint, because other callers probably already pass real times.

The existing precondition stays: SelectedIndex must be 0 or more, and its default is -1. The point is read from App.CAppFile.LstCCklSection[CurveNumber]. In the click handler, only a click on the wave should write TimeIndex, because on the spectrum X is a frequency bin. A test should select a sample on a section whose interval is not 1 and whose delay is not zero. It should then check that the drawn line sits at the pixel ToPoint returns for TimeIndex times the interval plus the delay.